In Generate Multiple Orders, slicing an instruction on the price tab by number of orders produces rows with no quantity. For example, take an instruction with 100 outstanding, two orders, and price 2400. The grid shows two NSE rows at 2400, but their quantity cells are empty, so the orders would go out without a quantity. The price tab, and the price-quantity tab that shares its strategy choice, should spread the instruction's quantity over the orders the way the price-time tab already does. In this example that means 50 each. Slicing by price is unusable until this works.

When the slicer window opens, its setup fills the outstanding quantity from the blotter snapshot and populates the exchanges. It then subscribes events and applies tab settings. Nothing ever puts items into `cboPriceStrategy`, the strategy choice used by the price and price-quantity tabs. Slicing by number of orders relies on that strategy to decide how the instruction's quantity is divided among the orders. With an empty list and no text, the strategy is never chosen, and the rows are built with a price and an exchange but no quantity.

I could make `CreatePriceSlices` fall back to an even split when no strategy is selected. That would hide the real gap, though: the user could still never pick a strategy on these tabs. The price-time tab already offers a strategy list: "Acc. At Beginning", "Acc. At End", "Remaining At End", "Remaining At Start" and "Residual". I'll fill `cboPriceStrategy` with the same entries in the window's setup, before events are subscribed and tab settings applied, so those run against a populated combo. I'll preselect "Remaining At End" as the default so slicing works without the user touching the combo. I should still check that this default matches what the price-time tab starts on, and that `Set_Tab_Settings` doesn't overwrite it in a way that clears it.

The edge cases are the splits that don't divide evenly, since that is where the strategy names actually differ. An even split of 100 into 2 should come out the same under any of them. This change makes the strategies reachable; it doesn't alter how each one distributes a remainder. That logic probably lives in the shared slicing code, and I'm not touching it here. I also need the combo's text to be set, not only its items, because the slicing presumably reads the current text or selection.

Nothing else should need to change for the window itself. The test, however, has to stand the window up outside a logged-in session. It needs the theme read from the application settings file, a blotter on the main window so `GetSlicedQty` can run, and exchange user details present, since the logon normally fills them. I'll seed eight entries with a settlor only if none exist, and restore everything in a finally block.

The test should open the slicer for an NSE equity instruction with 100 outstanding, confirm the outstanding box shows "100", choose by number of orders with 2 orders of 50, a custom price of 2400, and slice for NSE. It should then read the grid's EXCHANGE, PRICE and QUANTITY columns for the first two rows and expect "NSE 2400 50" for each. An empty quantity column is exactly the failure I'm fixing.